A landing quest does not start when the player sails to its landing point the normal way, by tapping the spot on the map. The course ends on the centre of a map cell, which can sit about 0.032 off the point, and the landing only triggers very close to it. The only test for this places the ship exactly on the point, so it passes while real play fails. The landing should start on any course that ends at the point. There should also be coverage that the ammunition service in the map-0 faction 6 town, reached by a tapped course, tops free ammo up to 30.

Right now `LandingQuestStartsLandingAtItsPoint` sets `T_Core.MyShip.transform.position` to (-112, -80) minus `NewGlobalMap.OFFSET`, which is exactly the landing point, and then waits 60 frames. That hides the real problem. In `Events`, the `LandingPoint` command needs `Near(c, 0.02f)`. A course tapped on the map ends on a cell centre, and a cell is 0.0318 by 0.031, with a diagonal of 0.0444. So a real arrival can miss the 0.02 radius and never start the landing. I'll raise the radius to 0.045 so it covers a full cell diagonal. Snapping the course end onto the exact point is the other option, but the course finder works in cells, so widening the check is smaller and more local. The once-per-arrival rule through `PassThisIF` still holds: the ship has to leave the wider circle before it can land again. The larger radius probably still sits well inside the spacing between points, but I should check that.

The test should go the way a player does. It opens the map, clicks `MapTests.At(-0.345f, -0.25f)`, and polls `ShipPointVirtual` every 200 frames until the ship stops moving. Then it goes back to sea through `ToSea` and checks that `Explore.ExploreAnsver` is the quest, with either explore mode on or the landing window showing. `At` has to become public for this. Before taking the quest, the test also presses the town's Spec0 service so the repair service's free ammo is aboard, which matches how a player would usually set off.

The same tapped-course issue affects coast towns. A tap on land is moved to the water cell nearest the ship, which can be up to 0.14 from the town. So `PointOnMap` should measure the 0.08 highlight radius from `Drag_targ`, the tapped point, and not from the selection. A MapTests case for Saltcliff covers that. Then I'll add a J22 test. It starts a new game, taps toward Northern Crown, and waits until `Events.InTown`. It presses Spec6 and asserts that `GetTowarCountUNIVERSAL` for `Free_ammo_dominion` is 30.